The BrxData sources still use the old e-prefixed enum members, such as ResultStatus.eOk and ResultStatus.eInvalidInput. The Jalranix.BrxEnums types now name their members with a k prefix. Until the references are updated across the data, properties and map classes, the project does not build against the current enums. The existing error and success semantics of each method should stay as they are.

In this file, the two methods that read an element through context.BufferData return ResultStatus.eInvalidInput when the context is null and when its BufferData is null. The first method also compares the result of getParameter against eOk, and it returns eOk at the end whether or not an element came back. The shared enums now use kOk and kInvalidInput, so these references no longer resolve. That is why I am renaming them here, and in every sibling file, in one pass. It is a straight one-to-one rename: kInvalidInput for eInvalidInput and kOk for eOk. Control flow does not change. Null inputs still fail early, and an empty element still ends with a null mElementId and an ok status.

Not every old member maps across by name. In the map classes, eDuplicateKey becomes kAlreadyInList, eKeyNotFound becomes kNotFound and eInternalError becomes kError. In the property error handler, eDataValid folds into kOk, and both Units.eUnknown and Units.eInvalidUnitType become Units.kInvalid. The comments that still say eOk are worth a look, though I am leaving them for now. A test should check that a null context or null BufferData yields kInvalidInput, and that a context without an element yields kOk with a null id.